The tests spell out the default output location, the input file beside a .mid extension, in several ways. Some combine the song folder with "song.mid" and others swap the extension on the input path. Each test repeats the rule, so if the naming convention changes, many scattered assertions have to be found and updated. The tests should state the program's default output path once, on the song test helper, and have every test refer to that single definition.

Right now the program tests find the written MIDI file in two ways. One is Path.Combine(song.Folder, "song.mid"). The other is Path.ChangeExtension(song.InputPath, ".mid"). The same rule also appears inside the MbmSong helper's Convert method and in a rule test. Both forms resolve to the same file because InputPath is Folder plus "song.mbm". Still, a reader has to check that, and any change to the naming rule means hunting down every copy.

I'll add an OutputPath property to MbmSong next to InputPath, with a short doc comment saying it is where the program writes by default: beside the input, with extension .mid. I'm defining it as Path.Combine(Folder, "song.mid") and not as a ChangeExtension call. That matches the way InputPath is written and keeps the expected path literal, so the tests don't just repeat the program's own derivation. Then I swap every copy over. The end-to-end test uses it for both the "Written:" line and opening the MidiFile. The explicit-output test asserts that the default file does not exist. The chip-mode test compares bytes across two conversions. The error test asserts that nothing was written. Convert and the rule test use it too.

While I'm in the helper, the Strings1Voice byte array duplicates a preset table. I'll read the "Strings 1" data from MbmConstants.AudioVoicePresets instead, so the fixture can't drift from the presets. No behaviour changes. The existing assertions on exit codes, track count, ticks per quarter note and programs stay as they are and should still pass.